The game tests trigger entity taps by calling `OnClicked` directly on whatever `GameEntityComponent` they can find. This skips the real tap path players use and makes each test repeat its own view-lookup boilerplate. Tests should tap entities the way a player does, through one shared, reliable route.

Today this character test finds the tree's view and calls `tree.OnClicked(tree.transform.position, Vector3.up)`. That couples the test to the view component's click handler rather than to how a tap really reaches the game. Other tests around it do the same thing, some with polling loops that wait for the view or the Dude to exist before clicking. I'm moving all of them to a shared helper, `ContextMenus.Tap.On(entity)`, which takes the `GameEntity` itself. Here that means `ContextMenus.Tap.On(tree.GameEntity)`. I still locate the tree through its `MaterialSupplierDataProvider` template id "supplier_tree", because the component gives me the entity.

The rest of this test stays as it is. It still waits until `CurrentEnergy` reaches 19f within 600 steps of 0.05f, then opens the player portrait. What the test should pin down is unchanged: chopping a tree by tapping it costs exactly one energy. Whether the helper waits for the view and the Dude to be ready still needs a look, since the old loops elsewhere did that waiting themselves.